The asset bundle version updater has two problems. When the patch server returns an HTTP error, such as a missing file or a server error, the update is not treated as a network failure the way connection failures and timeouts are. A retry path therefore never starts. Separately, rolling back entries in the temporary patch-list file goes wrong when a record holds non-ASCII characters such as Chinese file names. Both cases should fail cleanly or roll back correctly.

Three WebException handlers set mError and bail out, two returning null and one returning false, but only when the status is ConnectFailure or Timeout. An HTTP 404 or 500 arrives as WebExceptionStatus.ProtocolError, so it falls past that check into whatever the later code in each handler does, probably rethrowing or misreporting. I'll add ProtocolError to the same condition in all three handlers so a bad response counts as a recoverable download error. I'm not splitting by status code, because the caller only cares that the download failed. It's worth checking that callers which retry on mError can't loop forever on a permanent 404.

The rollback code truncates the temp file by subtracting pair.Length + 1. That counts UTF-16 chars plus one byte for the newline, but the file length is in bytes. Any multibyte UTF-8 in pair, or a "\r\n" newline, throws the offset off and corrupts the remaining records. I'll compute the byte count with UTF8.GetByteCount(pair + Environment.NewLine) and use that both for the "too short" guard and for the subtraction. This assumes the writer appends with Environment.NewLine and encodes UTF-8 without a BOM, which I still need to confirm. The debug log still prints pair.Length, which is cosmetic. A test should write records containing Chinese names, roll back one record at a time, and check that the file length lands exactly on each record boundary.